The local boolean that decides whether the mission reward text gets the special color is named as if it covered only horde and night modes, but it also checks elite mode. The name should match what it checks, so readers are not misled when they extend the gamemode logic.

The mission info panel builds `missionReward.text` by prefixing `specialColorString` when a flag is true. That flag is computed from `GamemodeMessageBus.HordeMode`, `NightMode` and `EliteMode`, but the local is called `isHordeOrNightMode`. The elite check was probably added later and the name was never updated. Behaviour is correct; only the name is wrong. Someone reading it could assume elite mode leaves the reward uncolored, or could add a separate elite check that isn't needed.

I'll rename the local to `isAnyGamemodeOn` and update its one use in the reward string interpolation. The expression and the formatting from `gamemodeConfig.GetClearReward(currentMissionReward)` stay exactly as they are. I'm not pulling the condition into a shared helper on `GamemodeMessageBus`. That would touch other code for a purely cosmetic fix. The variable is local, so nothing else needs changing, and there's no behaviour to test beyond what already holds.